The per-target record kept in the combat action log has misleading field names. Its boolean flag reads as if it marks whether an action is active, but it holds whether the target was killed. Its second status list reads as effects that were removed, but it holds the effects the target was immune to. Anyone who reads or extends the log, or its save and load code, can easily misread what each entry means. The names, and the comments that describe the serialized order, should say what the data really is. Existing saved logs must still load.

Each ActionEffectData stores one target's result from an action. Today its first bool is called isActive, and ActionLogEntry fills it from EffectRecord.IsResisted. The list statusEffectsRemoved is filled from EffectRecord.RemovedEffects. In CombatAction, RemovedEffects only gets an effect when the target's GetEffectModifier for it is at least 1f. That same list then produces the "immune" label text. So the list holds immunities, not removals. The flag name has drifted the same way, and it probably reports a kill. The names lie at every layer: CombatAction, EffectRecord and ActionEffectData. I want to fix them together.

I will rename the fields in place rather than add new ones next to the old ones. Here the flag becomes wasKilled and the list becomes statusEffectsImmune, matching EffectRecord.WasKilled and ImmuneEffects. Keeping both sets of names would leave two ways to reach the same data. The key constraint is the stream layout. The reader constructor and WriteTo must keep the exact same order and types. That order is the bool, the faction, the int id and the outcome flag, then the three outcome fields only when that flag is set, then each list as a count followed by its entries. Nothing about the bytes changes, only what the fields are called. So logs saved earlier deserialize into the renamed fields with the same values. I also update the summary comments, which mention the "active flag" and "none removed", so they describe a killed flag and an immunity list.

Other code has to follow. ActionLogEntry assigns these fields when it builds entries. Its AddLogLines probably reads them to render text, so any reference there needs the new names. Anything else that touches isActive or statusEffectsRemoved also needs a look, which the compiler will point out. One thing to keep in mind: the parameterless constructor still leaves both lists null. WriteTo needs them non-null, as the comment already warns, and the builder in ActionLogEntry assigns them from EffectRecord.

A test should round-trip an entry through WriteTo and the reader constructor. It should check that wasKilled, sourceType, sourceId, hasOutcome, both lists and, when hasOutcome is true, the outcome fields all come back unchanged. It should also confirm that a byte stream written in the old layout still reads correctly. That pins down that the rename left the format alone.